When the peer closes the socket before a message's declared length has fully arrived, the receive code quietly decodes whatever bytes it has, and any remaining buffer is left zeroed. A truncated message should fail loudly, so callers never act on partial or zero-padded data.

Today both receive paths loop until the expected byte count is reached. When socket.Receive returns zero, they treat that as "done." The chunked loop stops and decodes whatever is in the received stream so far. ReceiveAll stops and leaves the tail of the caller's byte array as zeros, and its doc comment even describes that. A peer that closes mid-message therefore produces a silently truncated payload, or a header that looks valid but is padded with zeros. Either way the failure moves downstream and gets hard to trace.

A zero-byte read here always means the length promised to us cannot arrive, so throwing EndOfStreamException at that point is the honest signal. It is the standard exception for running out of data. I'll update ReceiveAll's summary to match. Callers that relied on partial results need a look, because they now see an exception instead. Tests should close the peer partway through a declared payload and assert that EndOfStreamException is thrown, and also check that a full-length message still decodes normally.